The codebase refers to the same married-filing-jointly status and the same self-employment (Schedule C) marginal income type under several different spellings, depending on which file you read. I want one name for each, used everywhere, so the filing-status and income-type handling reads the same across the tax, estimated-payment and Roth pages, and a mismatch cannot creep in through an alternate spelling.

In this file, both the SE tax summary path and the prefill path map a non-single retirement household to FilingStatus.MarriedFilingJointly. The prefill path then prices the next dollar with MarginalIncomeType.Business. Elsewhere the same ideas appear as FilingStatus.Joint and as MarginalIncomeType.NET_SCHEDULE_C. One projection summary even checks projectionFS == FilingStatus.Joint while other code builds its status from MarriedFilingJointly. These probably resolve to the same underlying values today, but nothing makes that obvious to a reader, and the equality check only holds if the aliases really coincide. I am settling on FilingStatus.Mfj and MarginalIncomeType.SelfEmployment as the single names and switching every caller to them.

The logic itself should not move. Single still maps to Single, the "joint" projection setting still maps to the joint status, and the prefill rate is still computed only when household income and net profit are both positive. The other call sites need the same rename: the estimated-payment plan, the marginal breakdown, the next-dollar rate, and the BackdoorRoth page. Once the old spellings are gone, I still need to search the project for any that remain. A test should pin down that the projection summary's ProjectionFilingJoint is true when the saved setting is "joint", and that married tax figures in the finance-core tests are unchanged.